When the duel result screen or the death screen is up, a tap still makes the player fire. That spends a shot and can change counters behind the overlay. Taps on those screens should only work the screen's buttons, never shoot.

Right now Player.Update fires on any left-button press as long as the player isn't Dead and the game isn't paused. In Survival there is one extra condition: the shot must not already have been made. Nothing checks whether rules.restartNotification or rules.DeathScreen is showing. Take an innocent duel in Survival where the player never fired, so ShotMade is false. Once the restart notification appears, a tap there calls Shoot and bumps shots_made. Outside Survival, every tap on those overlays fires.

I'll add two checks to the existing condition: both overlays must be inactive, read with activeSelf from the Rules reference. This stays in Update next to the other conditions, so every scene gets it and the Survival one-shot rule is left alone. The death screen probably matters less, since the Dead flag already blocks firing once the player is dead, but checking it also covers the case where that flag isn't set. A test should reach the restart notification after an innocent duel, tap the middle of the screen, and assert that shots_made is still 0.